The wizard no longer builds against the current ESTWSpurplanEditor types. The enums it relies on, such as the monitor image type, installation direction, switch preferred position, relay block group type, route group type, signal aspect, permission type, drive type and connection point, now use different member names. The wizard refers to members that no longer exist. I want the route, block section, middle-switch partial route, shunting route and overlap creation in the wizard to compile again and keep producing the same kinds of elements. The wizard stays unusable until that happens.

Right now this file builds its path arrays from enum members that have left the editor's types. Every Fahrweg start and end element for Zugstrasse, Blockabschnitt, MittelweichenTeilFahrstrasse and Rangierstrasse gets ESTWRootPrellbockgruppeEinbaurichtung.LST. The flag on a start Fahrstrassengruppe compares against ESTWRootFahrstrassengruppeType.PW. The relay block branches test VorblockSpiegelung and RueckblockSpiegelung. Both CreateDWegelement calls pass a set of "none" style defaults: keine, AufrechtLaeuft, keiner, and Weichenantriebtyp.keine. The monitor image count matches IDs by first letter against Wechsellupe and Bildbereich, and the forward search for the destination starts with ConnectionPoint.Pos and NotSet. None of these names resolve any more, so the whole file fails to compile.

The cause is the renaming in the enums. The fix is to map each old member to its current counterpart and leave the logic untouched. The mapping follows the meaning of each member. PW becomes Rangierstrasse, so the first flag is false exactly when the start group is a shunting route. VorblockSpiegelung becomes RelaisblockAnfangsfeld and RueckblockSpiegelung becomes RelaisblockEndfeld. The default direction becomes Item1nach2. For the overlap defaults I use Keine_Vorzugslage for both preferred-position arguments, undef for the level crossing state and the signal aspect, PermissionDirection_Undefined for the permission, and Antrieb1 for both drive types. The other wizard files make the same choices for their initial search state: Item1nach2, Keine_Vorzugslage or undef, Antrieb1 and HP_0. Staying consistent with them means the elements built here match what the searches produce.

I could turn the magic first-letter comparison into a proper mapping table, or pass explicit connection points through a helper. I won't. The job is to restore the build with identical structure, and other parts of the wizard compare enum values the same way. A refactor would mix a behaviour change into a rename.

Edge cases need care where the rename changes a value the code actually reads, not only a symbol. The monitor image check uses the first character of the enum name. With Lupenbild the prefix for the lens image becomes 'L' instead of 'W'. With Bereichsuebersicht the area prefix stays 'B'. So existing IDs that start with 'W' will probably stop being counted, and I need to check that monitor image IDs in real projects follow the new names. The two prefixes still differ, so the if/else-if order cannot swallow one type into the other. Empty IDs still throw in Substring and fall into the existing catch. The PendigSearch start now uses CP2 as exit and CP1 as entry instead of Pos and NotSet. That mirrors the DWeg search, which pushes CP2, CP1 from the destination. Still, the walk from StartPunkt should be checked to make sure it leaves in the same direction as before.

Other code has to move with this. The DWeg search, the signal speed checks (LZB becomes GeschwindigkeitsHauptanzeiger), the switch type checks (Weiche, Kreuzungsweiche, Dreiwegeweiche, Kreuzung) and the connection-point mapping by Einbaurichtung all use the same enums and get the same treatment. The remaining files in the project probably need a search for any leftover old member names too.

A test should build one route of each kind, Zugstrasse, Blockabschnitt, MittelweichenTeilFahrstrasse and Rangierstrasse, with each start and end type. It should check that the start Fahrstrassengruppe flag is false only for Rangierstrasse, that end elements get false, and that relay block start and end points produce the Vorblock or Rueckblock element. Another test should confirm that with exactly one 'L' and one 'B' monitor image those IDs are picked. A third should check that the automatic destination search from a simple straight track reaches the same group as before.